When a non-Conventional search (for example FHA) returns no vendors, it is retried as Conventional. If that retry also comes back empty, the user does not get the "We do not currently service this geographic area" message. The message should appear whenever the retry also finds nothing.

Right now, when `agentList.Vendors` is null or empty and `App.searchModel.LoanType` is not `ConvARM`, the code switches to Conventional, re-runs the search and replaces `agentList` with the payload. The no-results branch is an `else` on that loan-type check, so it runs only when the loan type was Conventional from the start. After a retry, an empty result is passed on to the later loading of results, and the user never sees `ShowNoResultsLabel`. The same `if/else` pattern appears in the second search path further down, which uses `searchResults`. The sibling pages have the identical structure.

The fix is to replace each `else` with a fresh emptiness check on the current result. That one condition covers both cases, already Conventional and retried but still empty, and it avoids duplicating the stop-loading and label logic inside the retry block. An errored retry probably produces an empty result object, so its null `Vendors` should land in the same check. The comment that describes the retry should say that an empty retry also shows the message.

A test should enter an FHA buyer search in a zip code with no vendors, press Calculate, and assert that the no-service text appears.